The gate's unit probe checks the wrong region whenever the probe collider is rotated, scaled or sits on a child object: the box is offset from the gate's own position, with raw size and gate rotation. Units inside the visible probe volume should be detected reliably.

Right now the coroutine builds the overlap box as transform.position plus UnitProbe.center, takes UnitProbe.size / 2 as half extents, and passes transform.rotation. That treats the collider's local center as a world offset and drops any rotation or scale on the probe's own transform, or on the gate. So a rotated gate shifts the box sideways, and a scaled probe gets the wrong size. The fix is to derive everything from the collider's transform: TransformPoint for the center, size scaled by lossyScale for the extents, and UnitProbe.transform.rotation for the orientation. That matches what the editor draws for the BoxCollider.

I'm leaving the compute-once-at-start behaviour alone, so the existing comment about a moving gate probing its old spot still holds. Negative or skewed lossyScale under non-uniform parents can still give odd extents. That probably needs a separate look. A test should put a rotated and scaled probe on a child and check that a unit inside the visible box is found, and one just outside it is not.